The navigation math uses hand-typed π values: 3.14159265358979 for π and 6.28318530717958 for 2π, each cut short at about 15 significant digits. The small error adds up across degree–radian conversions, angle wrapping and great-circle course and distance calculations. It also slips in wherever a copy is mistyped. Every place π is needed should use the platform's full-precision π, so results stay consistent across routines.

In this file, `__main_mod1` is called with `6.28318530717958.ToString(cul)` to wrap an angle into [0, 2π). The heading update also turns `(var__main_course - var__main_degree) / 180` into radians by multiplying by `3.14159265358979`. Both are truncated copies of π typed straight into the code, and the comment above the heading update carries the same number. I'll use `Math.PI` and `2 * Math.PI` instead. They are exact at double precision and clearly say what is meant. I'll keep the value's form as it is: the divisor still goes through `ToString(cul)` because `__main_mod1` takes a string. Invariant-style culture formatting of `2 * Math.PI` is fine, but it may print more digits than before. That is harmless because it is parsed back with the same culture.

The same literals appear in the other routines: `__main_modlat` and `__main_modlon`, the atan-based quadrant function (π/2, 3π/2, 2π offsets), the lat/lon conversions, and the `var__main_d` course assignments. All of them need the same replacement, or results will mix two different values of π. A test should check that wrapping an angle of exactly 2π returns about 0, and that a 180° course difference gives exactly `Math.PI` radians.